The knight tests build their own copy of the tower example's knight: the camera, the Knight set-up, the KnightController variant, the sword, the hit box, the effects and the step sounds. That copy is a long list of objects and field values kept apart from the scene code, so it can drift from what the example actually builds. Tests could then pass against a knight nobody ships. I want the tests to run against the example's own knight, in both the Knight and KnightController set-ups. Only the few timing and mirroring details the tests rely on should still differ.

Right now BuildKnight in KnightTests builds everything by hand. It creates a main camera with CameraZoom (zoomSize 3, zoomDuration 0.5) and CameraShake. It creates the Knight object with a Rigidbody2D and an AudioSource for steps. The body child gets an AnimationComponent whose AnimationObject fields are filled by reflection with left and right controllers of length 0.5. Two exceptions: turnAround gets 0.2, and walk gets no right controller. After that come the sword with its three Pair controller sets, the PlayerCollision hit box, a camera target one unit up, an effects child, and the long run of component settings. Without controller it adds KnightInput, KnightControls and KnightHit. With controller, AddController adds KnightController with CombatComponent parts for body, blade and shield, plus KnightMovement and KnightStateObserver. The Scenes code builds the same knight for the tower example. So there are two descriptions of one object, and nothing keeps them equal.

The fix is to move the knight's construction into Scenes as a public builder that takes a parent and the controller flag. It returns a small holder with the pieces the tests read: the game object, body, sword, hit box, camera target, steps source, animation component, Knight, energy, focus, and the hit or the controller depending on the set-up. The tower start and the tests can then share it. The other option is to keep the test copy and compare it to the scene by hand, and that is exactly the drift I want to remove. I could also add parameters to the builder for turn length and walk mirroring. I'd rather keep the example's data clean and let the tests adjust the two details afterwards: both turnAround controllers get length 0.2, and walk's right controller is set to null.

That ordering is the edge case I need to watch. Without a parent the builder activates the objects at once, so the tweaks land after Awake has run. They are only safe if AnimationComponent and KnightAnimation read the controllers when they play, not when they wake. That still needs a look. The Host.Frame() call stays after the tweaks so Start and the first update see them. cBody must come from ctl.knight's Animator, and only in the controller set-up.

Other things change with this. The Pair and Clips helpers in the test become unused and can go. The builder's values are now what the tests run against: the effects child's clip names, its secondary audio source, and the move, attack and energy numbers. Any knight test that asserts a clip name such as "swing" or "ouch", or a specific speed or damage, has to be checked against what the example sets. Scenes.Sounds becomes public and gives each sound its own clip name. EnemyTests can drop its private MakeAudio and use Scenes.Sounds instead, and its hand-built swordsman can go too.

In EnemyTests, Strike should find the target through the enemy's SwordComponent rather than a child named "Body". That way it no longer depends on how the hierarchy names the object that takes the hit.

The tests should pin down the same behaviour as before, now on the shared knight, in both set-ups. The turn-around should take 0.2 s. The body should be mirrored when it walks left-only. The sword, hit box and step sounds should respond as they did. NoErrors should still hold after building, so any mismatch between the example's wiring and what the tests expect shows up as a failure.